The pipe layout code for the 2D double-line drawing, the 3D polyline and the 3D solid visuals is still built against the ZwCAD API. It also refers to pipe elements through a relative SewageElements name that no longer resolves now that the sewage element and network types live under the CadPlugin.RenlaTro namespace. The plugin needs to build and run on AutoCAD, with pipes resolved from their new location. Drawing behaviour must not change: the same polylines, bulges, colours and draw-mode handling as today, just hosted on AutoCAD and compiling again.

Today the double-pipe layout class imports ZwSoft.ZwCAD.ApplicationServices, DatabaseServices, Colors and Geometry. Its refresh, Update, RefreshColor and the two-argument Update take SewageElements.Pipe and iterate SewageElements.PipeSegment. That short name only worked because the file lives under BrameFen, where BrameFen.SewageElements was found by namespace lookup. The pipe types now sit in CadPlugin.RenlaTro.SewageElements, so the relative name no longer resolves, and the ZwCAD namespaces are the wrong host API for this build.

The host-API part is a one-for-one swap to the Autodesk.AutoCAD namespaces. Polyline, Point2d, Color and ObjectId have the same shapes there, so the bodies that build middleVertexes and call ReplacePoints should compile unchanged. For the pipe types, I could add a using for CadPlugin.RenlaTro or an alias. The sibling files (the 3D polyline layout, the solid visuals and the combined 2D layout) spell out CadPlugin.RenlaTro.SewageElements.Pipe in full, so I do the same. A bare SewageElements could still bind to something under BrameFen, or become ambiguous. The full name removes that risk, and it keeps the signatures matching the Refresh/RefreshColors/UpdatePipeDrawMode overrides in the combined 2D layout, which pass in the same type.

The logic stays as it is. Each segment contributes its start with its own bulge, so n segments give n+1 vertices. An empty Segments collection still leaves lastSegment null and fails on the closing vertex, which the summary comment already notes. I am not touching that here. Other files have to move in step: the network-lines code that casts GetPrevious/GetNext results, the base layout classes, and anything else that still names ZwSoft or BrameFen.SewageElements. That still needs a project-wide search. I also need to check that the AutoCAD extension namespaces provide the helpers used, such as GetAs2d and ReplacePoints.

A test should check that a pipe with mixed straight and arc segments yields the same vertex count and bulges on the middle, left and right polylines as before. It should also check that the single-line modes and None still remove any double drawing, and that RefreshColor does nothing when IsDrawn is false. At minimum, the whole solution must compile against the AutoCAD references with no leftover ZwCAD references.